The signing request classes declare their `Send` and `ParseResponse` overrides with a bare `Response` return type. That name no longer reliably means the base API response type in the signing namespace. Every signing request should keep compiling and overriding the base API response methods unambiguously.

In this request class, `ParseResponse(object)`, `ParseResponse(string, Exception)` and `Send(String)` are all overrides returning the simple name `Response`. Inside `Com.Dallanix.ADSS.Client.API.Signing` that name is resolved through the enclosing namespaces and the `using` directives. The signature assembly work brings in more response-related types and touches imports, so the bare name probably risks becoming ambiguous or binding to the wrong type. An override whose return type doesn't match the base declaration won't compile.

I'll write `API.Response` in these three signatures. From within the Signing namespace, that resolves to `Com.Dallanix.ADSS.Client.API.Response`. This is local and touches only signatures. A `using` alias per file would also work, but it hides the intent, and renaming a type is far more invasive. The bodies stay unchanged; for example, the error overload still returns a `SigningResponse`. The same edit has to go into the sibling request classes: Office, PDF, document hashing, empty signature field and the others that override `Send`. A full build is the main check, plus a test that `Send` and the error path still yield the concrete response types callers cast to.